The OpCode enum has been moved to PascalCase names such as Add, SetLocal and Pop. This VM file still spells the old names (OP_SET_LOCAL, OP_ADD, OP_AWAIT and so on) in its list of opcodes that can mutate paused execution, so it no longer compiles. That list needs to use the current names and keep exactly the same opcodes. Debugger side-effect checks must keep classifying the same instructions as mutating. The VM can't build until this is done.

The partial VM class that implements IDebugInspection and IDebugExecution has a pattern-match expression that returns true for opcodes that may mutate paused execution. It covers assignments, heap allocation, arithmetic, await, breakpoints and exception provenance. It names members like OP_SET_LOCAL, OP_SET_INDEX, OP_ADD, OP_NEGATE, OP_AWAIT and OP_THROW. The OpCode enum now uses PascalCase names: the dispatch loop matches on Const, Pop, DupRange and GetLocal, and the emitter emits Subtract, Multiply, Add, Not, SetProperty and IndexSet. So these references no longer resolve.

I'm changing only the names, not what the list covers. The set-local and set-global group becomes SetLocal, SetGlobal, DefineGlobal, SetUpvalue and SetProperty. OP_SET_INDEX becomes IndexSet, not SetIndex, which matches what the emitter now uses. Arithmetic becomes Add, Subtract, Multiply, Divide and Modulo. Unary and control opcodes become Negate, Not, Await, Breakpoint and Throw. Several entries keep their OP_ prefix: OP_POW, the bitwise and shift ops, OP_CONCAT, OP_PUSH_CLOSURE, OP_MAKE_ARRAY and OP_MAKE_DICT, OP_CATCH_MATCH, OP_REGISTER_EXCEPTION and the this-member ops. I leave them as they are only if the enum still declares them under those names; that needs checking against the enum. Wildcard matching or a prefix-based test would hide exactly the kind of drift I need the compiler to catch, so I keep the explicit list.

One mistake matters here. If I map an old name to a different enum member, or drop an entry, a mutating opcode would be classified as side-effect free. A debugger evaluation could then change state without warning. A test should walk every opcode in the list and assert the classifier returns true, especially IndexSet, Await, Breakpoint and Throw. It should also assert that read-only ops such as GetLocal and Pop return false. Other files still using OP_ names probably need the same treatment.